In the match form, Black's ordinary moves are written to the move list and the game record by code of their own, which duplicates what already happens when a game ends on Black's turn. Black's moves should go through the same path as terminal lines, so the list and the file always agree and only one place needs maintaining.

Right now, when Black moves, there are two inline branches. If a White line is pending, the last ListView row gets Black's text in subitem 3, is tagged "complete", and receives an XGID captured for White. Then `_pendingWhiteLine & texteFichier` goes into `_gameLines`, and the pending line is cleared. Otherwise `_turnNumber` is incremented, a new row is built with an empty White column, and a line is written whose White side is padded with spaces. As the comment suggests, `WriteTerminalLine` probably already does the same work for the final line of a game, so there are two copies that can drift apart. I'm replacing both branches with one call, `WriteTerminalLine(joueur, texte)`.

Before I do, I need to confirm that `WriteTerminalLine` covers both cases: completing a pending White row and opening a new one. It has to increment `_turnNumber`, capture the XGID for the right color, set the "complete" tag, and clear `_pendingWhiteLine`. The signature takes `texte`, not `texteFichier`, so I also need to check that it builds the file text the same way. A test should cover a White-then-Black turn and a Black-only turn, and check the ListView subitems and `_gameLines` in each.